The Android entry control with a floating label (a TextInputLayout wrapping an EditText) mishandles password fields. A field marked as a password may not behave like a real password input. Switching it back to a normal field leaves the text masked. Setting a keyboard type can silently undo the password setting. Disposing the renderer can also crash if the native control or its edit text is already gone. Password fields should behave reliably and disposal should never throw.

Today SetIsPassword sets InputType to TextVariationPassword alone, without ClassText. A variation means nothing without a class, so the keyboard and autofill probably do not treat the field as a text password. The else branch sets ClassText but never clears TransformationMethod, so a field that was a password keeps the PasswordTransformationMethod and stays masked. SetKeyboard assigns Element.Keyboard.ToNative() to InputType and overwrites whatever password type was there. Because SetKeyboard runs last on creation, a password entry ends up with a plain keyboard input type. Dispose also unhooks TextChanged and FocusChange through Control.EditText with no null check, so it throws if Control was never created or was already torn down.

My fix is to combine ClassText with TextVariationPassword and to set TransformationMethod to null when leaving password mode. In SetKeyboard I reapply SetIsPassword after writing the keyboard type, but only when Element.IsPassword is true. I considered making SetKeyboard OR the password bits into the keyboard value. Calling SetIsPassword keeps one source of truth instead. The tradeoff is that a password field ends up with the text-password input type and not the chosen keyboard, which seems right for passwords. In Dispose I guard with Control?.EditText before unhooking the events and still call base.Dispose. Tests should pin down that a password entry keeps its masked input type after the keyboard is set, that toggling IsPassword off unmasks the text, and that Dispose without a native control does not throw.